When a time entry is approved, its minutes should go into the time bank. Today, any bank transaction already linked to that entry, such as a manual adjustment, stops the approval from booking anything, so minutes go missing. Only an earlier automatic approval booking should prevent another one.

In SaveTimeEntryUseCase, bank rows are added when the status moves into "Approved" from something else. A second guard lists the company's bank transactions and skips booking if any of them has TimeEntryId equal to the entry's id. That guard is too broad. Any row tied to the entry counts as a duplicate, including manual corrections that are not the automatic approval row, so a legitimate approval books nothing. I want the guard to match only the row that AddTimeBankFromEntry itself writes. That row is probably recognisable by a Reason ending in "do registro de ponto #" followed by the entry id. I still need to confirm that suffix against what AddTimeBankFromEntry actually writes.

I am choosing to match on the Reason text because it needs no schema change. A dedicated source or type column would be sturdier, but heavier for this fix. Reason can be null, so the check must test for null before EndsWith.

Tests should cover three cases:
- A manual transaction linked to the entry no longer blocks approval.
- An existing automatic row still prevents a second booking when the entry is approved again after changing status.
- A transaction with a null Reason does not throw.